Inserting a record through `Inserir(codigoUsuario, retornaValor)` fails every time. After the insert it tries to read the new key from a column named `cd_sac_solicitacao`, but the procedure's result carries the key under `cd_pdv_formulario`. The method should return the key of the record it just inserted.

Right now `Inserir` runs `c_pr_inclui` through `SqlHelper.ExecuteDataset` and passes the generated XML and the user code. It then converts `dsAux.Tables[0].Rows[0]["cd_sac_solicitacao"]` to an int. That column name looks copied from a SAC solicitation class. This class deals with PDV forms, so the key column is probably `cd_pdv_formulario`. When the named column is missing from the returned table, the indexer throws, so every call fails even when the row was written.

The fix is to read `cd_pdv_formulario`. The comment should drop the stale column name and keep the note that an empty result throws. I could read the value by position instead of by name, but that would hide a mismatch rather than show it. `retornaValor` stays unused, as it is today. A test should insert a record and check that the returned key loads back the same record.